The contract-items selector in the billing module no longer builds. It still refers to the shared controls, entity-view and enum namespaces under the old `HI` prefix, but those libraries now live under `ALSARIA`. Its grid also still binds to the old `ContractItemsSelector` column names, `KalaName`, `Metre` and `PricePerMetre`, which the selector row no longer appears to expose. The goods, quantity and unit-price columns would come up empty or break the binding. The form should compile against the renamed libraries and show those three values under the same Farsi headers as before.

This form lets the user tick contract items and returns the ticked ones. It fills `ucGridJanusProperty1` from a list of `IntializeGrid` column descriptors. Then it reads the rows back through `GetDataRows<ContractItemsSelector>()` and filters on `Selected`. It pulls types from `HI.Controls`, `HI.EntityView`, `HI.Enums` and `HI.UserControls`. It also fully qualifies `HI.Controls.MessageForms.OkErrorMessage` in the load catch block and the empty-selection check. The designer code creates `HI.UserControls.ucToolbarProperty` and `HI.UserControls.ucGridJanusProperty`.

The shared libraries now sit under `ALSARIA`. For example, `ucGridJanusProperty` is declared in `ALSARIA.UserControls`, and `frmBillingView` now derives from `ALSARIA.Controls.frmBaseView`. So every `HI.` reference here has to move. A using alias mapping `HI` to `ALSARIA` would be a shortcut, but it would keep a dead name alive. Fully qualified `HI.` paths in the body and the designer would also resolve through such a using alias, so the dead name would stay spread through the code. I'll rename the usings and each qualified reference directly, as the sibling forms do.

The column names need the same care. The grid binds each descriptor by `NameEnglishCol` to a property on the row type. The new `ucGridJanusProperty.Initialize` creates exactly the given columns, in order. If `ContractItemsSelector` now exposes `Title`, `Quantity` and `Price`, the old names would bind to nothing. I'll switch to those three names and keep the Farsi captions and the `C0` format on the price column, so users see the same labels. I should confirm the exact property names on `ContractItemsSelector` in the BLL models. Those names now seem to be shared with cost-bill lines, which carry a title, quantity and price, so a mismatch there would show up as a silent empty column rather than a compile error. `MomentConstructionCode`, `ProjectCode` and `ContractCode` stay as they are. `Selected` must stay editable, or the selection filter would always come back empty.

There are edge cases. The data-source catch block still falls back to an empty `ContractItemsSelector` list, so a load failure shows an empty grid after the error message. The zero-selection path still warns and returns without setting `DialogResult`. The check reads `lstSelectedItems.Count` right after assigning `_lstSelectedItems`. I assume that is a property over the same field, but I'll confirm it rather than change it. The designer file's type names must match the runtime ones, or the form designer will fail to load.

A test should open the selector with a few contract items. It should check that the goods, quantity and price columns show values, with price in currency format. Ticking two rows and confirming should return exactly those two items. Confirming with none ticked should show the error and leave the form open. A build of the whole billing project will also catch any `HI.` reference left behind.